A user who may read the parent of a sandbox instruction can open that sandbox instruction but cannot send a report on it. The report-sending path fails or denies access even though the read path allows it. Sending should follow the same rule: anyone who can read the parent of a sandbox instruction may report on it, so that sandbox work can be reported by the parent's readers.

HasReadAccess4ParentInstruction takes the whole DataRow and reads "ParentID" from it. The read-access check passes mainInstructionRow, which has the columns "InstructionTypeID" and "ParentID", so that call works. The report-sending check near line 1023 is different. It reads "InstructionTypeID" from instructionRow and passes that same row to the helper. That row is a typed Instructions row from an InstructionDataSet, and its fields are F_INSTRUCTIONTYPE, F_ParentID and F_RECEIVER. So the type lookup probably never matches the sandbox type, and the helper's read of "ParentID" would fail. As a result, a reader of the parent is never let through on this path.

Passing a column-name map into the helper would work, but it is clumsy. Handing the helper an already-resolved int parent ID is simpler. The read-access caller then passes mainInstructionRow.AsInt("ParentID"). The report caller checks F_INSTRUCTIONTYPE and passes AsInt("F_ParentID"). The rest of the helper stays as it is: it looks up the original instruction row, returns false when there is none, and otherwise checks the user against it.

A test should build a sandbox row with F_INSTRUCTIONTYPE set to the sandbox type, F_ParentID 20 and F_RECEIVER 0. It should stub the server so instruction 20 is received by user 7, and return empty instruction-sheaf tables for every other call. It should then assert that user 7 passes the report check, which means the sheaf entity has to be registered in the repository for the duration of the test.